In the ReCaptchaV2 validation code, the three values read from the input dictionary sit in variables named valid1, valid2 and valid3. The names hide what each value means, so the verification request is hard to read. Give them names that match the query parameters they fill, with no change in behaviour.

The method reads the private key, the captcha response and the user's host address from `values` into valid1, valid2 and valid3. It then builds the siteverify query string from them, either against the configured VerifyUrl or the default endpoint, and deserializes the JSON into `ReCaptchaV2` to return `Success`. The numbered names tell a reader nothing. To check which value lands in which query parameter, you have to look back at the dictionary keys.

I'll rename them to secret, response and remoteIp so each name matches the query parameter it fills. The URL line then reads on its own. This is a rename only. The dictionary keys, the URL format, the default endpoint and the try block stay exactly as they are, so nothing outside this method has to change. A test, if there is one, should confirm that the request URL built from given PrivateKey, ReCaptchaResponse and UserHostAddress values is the same as before.